The skills shop can page past the last existing character, so a slot that is hidden in the scene (the fourth, waiting for a fourth character) can still be paged to and shown. It also forgets the page the player was on. Paging should stop at the last character in GameBalance, and the current page should be remembered.

Right now pagesTotal comes from outside: the scene setup hard-codes it to 3. Setup deactivates some characterSlots and then calls Show(), which toggles buttonPrev and buttonNext from pageIndex and pagesTotal and loops over the pages. Nothing ties pagesTotal to how many characters GameBalance actually has. A pageIndex restored from earlier, or a stale count, can therefore land on a slot that setup just hid. I'll cap pagesTotal at GameBalance.Instance.characters.Count and clamp pageIndex into the range from 0 to pagesTotal − 1 before Show(). Capping, rather than recounting active slots, keeps GameBalance as the single source of truth. The hard-coded 3 in the scene builder then has no purpose and goes away.

To remember the page, Show() writes pageIndex to PlayerPrefs under varPageIndex. Every page change passes through Show(), so one write there covers everything. I still need to check how pagesTotal gets its starting value now that the scene no longer sets it. If the cap starts from 0, the clamp yields −1 and the page count collapses to zero. Tests should cover three things: a saved index beyond the last character gets clamped, Next hides on the last character, and the stored value matches the page shown.